Focus handling around data grids crashes when keyboard focus sits on an element that is not a visual, such as a content element inside a document. It throws instead of quietly concluding that no grid cell holds focus. Both the focus capture and the deferred focus restore should tolerate such elements.

When capturing which grid cell holds focus, the code walks the grids under root and calls g.IsAncestorOf(focused) for any grid with a current item. The deferred restore calls root.IsAncestorOf on Keyboard.FocusedElement once it is cast to DependencyObject. But IsAncestorOf accepts only a Visual or Visual3D descendant and throws InvalidOperationException for anything else. Keyboard focus can rest on a ContentElement such as a Hyperlink, which is a DependencyObject but not a Visual, so both paths can throw.

I'll narrow both checks to Visual, with an is Visual guard before the grid test and a Visual pattern in the dispatcher callback. That is simpler than catching the exception or walking logical parents by hand. A non-visual focus target then means no grid owns focus. In the restore it means we no longer bail out early, so the grid may take focus back from a content element inside root; that outcome still needs a look. Visual3D focus targets are also skipped now. Tests should focus a Hyperlink and verify that capture returns null and restore does not throw.